Tree nodes added through NodesAddEx2 with SAP image numbers come out without their icons. The use-list dialog is one example: rows whose reference object should carry an icon show nothing. The SAP image numbers should instead resolve to icons that actually appear on the nodes, normal and selected alike, so users can tell object types apart at a glance in these trees.

At present NodesAddEx2 turns iImgNr and iSelectedImgNr into System.Drawing.Image objects through BExImageServices.SAPImageBySAPIndex and passes them to NodesAddEx. The tree draws its icons from an image list by position, though, and an image list cannot find the position of an Image object it already holds. So the handed-over image never maps to a slot, and the node ends up without an icon. The way to fix it is to work with positions from the start. I point MyBase.ImageList at the shared BExImageServices.ImageList. I then ask BExImageServices.SAPImageListIndex for the integer index of each SAP number and pass those integers to NodesAddEx. I choose this over scanning or copying images into a private list, because one shared list keeps the indices stable and avoids duplicate bitmaps. I pass -1 as the second argument, the same as before. How an unknown SAP number resolves is up to SAPImageListIndex, and I should check that.

Assigning the ImageList on every call is cheap but redundant. I also need to confirm that NodesAddEx has an overload that takes integers. The dialog test should fill REFOBJICON for one row type (WB gets "5") and confirm that the icon actually appears.